In the TextField control, the doc comment meant for the constructor sits on the TextProperty dependency property. That field carries two summaries and the public constructor has none. The generated documentation and IntelliSense for both members should describe the right thing.

Right now the "Initializes a new instance." summary sits directly above the "The text, bound two ways by default." summary. Both are attached to the static TextProperty registration. The TextField() constructor, which sets up the two-way binding between the inner _textBox and the Text property, has no documentation at all. Tooling probably takes only one of the two summaries, or merges them, so the field's description is muddled. If documentation generation is enabled, the undocumented public constructor probably also triggers a missing-comment warning.

The fix is to move that summary block down so it sits immediately above the constructor, and leave the TextProperty summary where it is. Rewriting either comment isn't needed, because the text is already correct and only its placement is wrong. This doesn't change behaviour. The registration metadata and the binding setup stay exactly as they are.

I'm making this small cleanup while touching the display modules for other reasons. In those modules, the ModemReference and ManagementLevel bindings now use SoMachineBasicContext.Instance as the source and a longer path through CurrentProject. Nothing here depends on that.

No runtime test applies. The check is that the build's XML documentation output gives TextProperty a single summary and gives the constructor its own, with no new documentation warnings.